The expert review data access for project reviews is inconsistent about which table and which key it uses. Saving changes to an existing review fails outright, and even a corrected statement would have nothing telling it which row to change. Deleting a review matches on a column that is not the key callers use. Listing all reviews reads the old T_CG_EXPERT_REVIEW table, so records just written are missing. Reviews should be updated, deleted and listed against T_XM_EXPERT_REVIEW and keyed by CORD_ID, so project review screens show and change the right records.

The update text for T_XM_EXPERT_REVIEW is broken as written. The last assignment runs straight into the where clause, so the statement reads "@RightOfEvaluationContentWHERE SID=@SID". That is both invalid SQL and a parameter name nobody binds. Even with the space fixed, the where clause names SID, but Update never adds an SID parameter. It adds CordId, CommitteeSid, ProjectId and the rest. So nothing picks out the row.

The key callers work with is CORD_ID. Add binds CordId from the model. A sibling data class for the same table already deletes by "CORD_ID=@SID" and fetches by "CORD_ID=@sid". So I make the update match "WHERE CORD_ID=@CordId". That reuses a parameter Update already supplies, with no extra model field or second parameter. One side effect is that CORD_ID is also in the set list, so it gets written with its own value. That is harmless, and I leave it alone. I also considered binding SID in Update instead. I am not doing that, because the rest of this table's code keys on CORD_ID and an SID value is never passed in.

For delete, I switch the column to CORD_ID but keep the placeholder name @SID, the same as the sibling class. That way the Delete method's existing parameter name does not have to change. I still need to check that Delete really adds a parameter named "SID" and fills it with the cord id, not some other id.

The list query reads T_CG_EXPERT_REVIEW while insert, update and delete all write T_XM_EXPERT_REVIEW, so a freshly added review never appears in it. I point it at T_XM_EXPERT_REVIEW. The comments in Add, Update and GETALLTCgExpertReview that describe the old mismatches go away or get rewritten, so they don't describe bugs that no longer exist. Other code moves from the T_CG_ to the T_XM_ tables at the same time. That includes the committee list queries, which join T_XM_COMMITTEE and T_XM_EXPERT_REVIEW, and the sibling review class, whose list and org-1 query now read T_XM_EXPERT_REVIEW. This file should agree with them. Other places that still mention T_CG_EXPERT_REVIEW probably need the same look.

A test should cover four things. Update changes exactly one row, the one whose CORD_ID matches, and leaves other reviews for the same committee alone. Delete by cord id removes only that row. A row inserted through Add shows up in the list result. The committee tests already add a review and expect the project review list to find it, and that only holds once reads and writes use the same table.